The pet upgrade panel is hard to follow. Its methods use one-letter locals: one holds the selected pet's index, another the number of pets when cycling left and right. A bare integer parameter counts how many "not enough coins/diamonds/fragments" pop-ups may still open before a retry gives up. Readers have to trace each use to work out what these values mean, and the doc comment names the parameter by a single letter. I want descriptive names throughout, matching the clean-up in the other panels, with no change to what players see or how upgrades, purchases and composing behave.

Today the panel reads `dm.curPetI` into a local `p` in `UpdateDisplay`, `LevelUp`, the max-level shortcut, the buy handler and `Compose`. That local then indexes `_savePets`, `petConfigData`, `GetFragmentId`, `GetPetItemId`, `GetPetConditionUnlock` and `prosperity.UpdataPetProsperity`. `ChangePet` uses `n` for `_savePets.Length` in the wrap-around arithmetic. `LevelUp`, `ShortOf` and `Compose` share a parameter `i`. It is the remaining budget of shortage pop-ups: `ShortOf` returns at once when it is 0, and each retry closure calls back with `i - 1`, so the button's `Compose(1)` can show at most one top-up prompt. The summary above `LevelUp` starts with "i:", which explains the letter but does not help a reader.

Nothing here is broken. The need is readability. `i` looks like a loop index, and that invites exactly the wrong guess about a recursion budget. `p` is short enough to be confused with other short names when the same method also touches `payItem` and `petData`. I will rename `p` to `petI`, which matches the existing `curPetI` and `petStageI` naming. `n` becomes `petCount`, and `i` becomes `popupsLeft`. The other panels are getting the same treatment. The weapon panel's `Buy` also moves to `popupsLeft`, so one name covers the same concept across panels.

I am deliberately not restructuring. The code does suggest alternatives: caching the pet index in a field, or folding the three cost checks in `LevelUp` into a loop over item kinds. Either would change when `curPetI` is read relative to `ChangePet`, or the order in which shortages are reported. That is behaviour, and it doesn't belong in a rename. The weapon panel mutates its counter inside the closure (`i -= 1`), while this panel passes `i - 1` without mutating. I will leave each as it is.

The closures need care. `retry` in `LevelUp` and the lambda in `Compose` capture the counter, and `haveDiamond` captures the pet index alongside `dm` and `cost`. Every reference inside them has to move with the rename, or the build breaks. I also need to check that the class has no field or other member already called `petI`, `petCount` or `popupsLeft`. That would either clash or silently shadow. In the max-level shortcut, `petLevel` is reassigned and then immediately used to index `stars`. That ordering must stay exactly as it is. The doc comment on `LevelUp` needs its leading "i:" updated to the new parameter name so it still describes the signature.

The `ShortOf` signature changes only in the parameter name. Callers pass positionally, so no call site changes beyond the renamed argument expressions. `ChangePet` keeps its modulo formula and the special case that skips index 4 when `Singleton<Version>.mInstance.IsApply2` is set. Only the variable name changes.

Since behaviour must stay the same, a test should pin the existing contract. From `Compose(1)` with too few fragments, exactly one shortage pop-up opens. If its retry still finds a shortfall, it returns silently with no second pop-up. `LevelUp` still checks coins before diamonds before fragments. A successful level-up that spends fragments still raises `petStageI` and opens `PanelGetNew`. `ChangePet` wraps correctly in both directions and still skips pet 4 under `IsApply2`. I will also confirm the project compiles with no leftover references to the old names.